The game hardcodes an 800×600 back buffer in its setup, and another entry point repeats the same numbers. The screen resolution should come from one shared project-wide setting, so both stay in sync and changing it means editing one place. The component initialization loop also carries a redundant cast that should go.

Right now the constructor sets PreferredBackBufferWidth to 800 and PreferredBackBufferHeight to 600 as literals, right before turning on full screen. A sibling game class does the same thing in windowed mode. That duplication is how the two drift apart. I'll point both at GlobalSettings.SCREEN_RESOLUTION_X and SCREEN_RESOLUTION_Y in the ProjectGlobals namespace. This file probably needs that using directive too, and I still need to check that it is there. The full-screen flag stays as it is. A test or manual check should confirm the back buffer still comes out at the intended size in both the full-screen and windowed builds.

While I'm in here, the loop over Components casts each item to GameComponent before calling Initialize. The collection's items already expose Initialize, and the comparison against gamerServicesComponent is a reference check, so the cast adds nothing. I'll call Initialize on the item directly and keep the skip for gamerServicesComponent, so that component is still not initialized a second time.